The progress bar computes the effective total transfer size in two places: when the total is set and inside the once-per-second transfer-rate loop. Each place repeats the same locked calculation. I want one shared way to get that size, so the percentage, size label and time-left estimate can't drift apart if the rule changes. Visible behaviour should stay the same.

Right now `setTotalSize` takes `dataLock` and computes the size as `Math.Max(totalSize, fileSizes.Values.Sum())`. It uses that value for `TotalProgress` and `SizeLabel`. The rate loop, after its `Task.Delay(1000)`, repeats the exact same lock-and-max block to feed `TimeLeft`. Anyone who later changes how the size is derived would have to find both copies. I'll pull the computation into a private method that takes the lock itself and returns the value, and have both callers use it.

In the loop, the size is only needed when `rate > 0`. So I'll call the helper inside that branch instead of computing the size unconditionally before it. That skips a lock and a sum on idle ticks, and the estimate is unchanged when it is produced. `Math.Max(0, ...)` still guards against the exchanged count exceeding the total. The lock is still held only while reading `totalSize` and `fileSizes`, not while formatting strings. A test should check that progress, the size label and time left still reflect the larger of the declared total and the sum of the file sizes.